Several everyday actions crash the app instead of showing a message. Entering a damage number too large to hold crashes it. So does opening a power's rules link when the stored address is not a web page. Loading a file that isn't a saved state also crashes it. Each case should show a plain message. A failed load should leave the current character untouched.

The damage handler already shows "Invalid damage amount entered." for badly formed input and a separate message for negative amounts. A value too large to parse raises OverflowException, which nothing catches, so I'll give it the same message. RulesElement.Open now throws UriFormatException for anything that isn't an http or https address. The power link handler only covers the missing-URL case today, so it needs to catch that too and say it can't find the URL.

In the load path, Deserialize throws InvalidOperationException on a file that isn't valid saved state. When that happens, reader.Close is skipped. I'll wrap only the deserialize call, show "Unable to load character" and return before setFormInfo. Because the field is only assigned on success, the previous character stays on screen. The reader closes in a finally so both paths release it.

A test should load garbage into a window that already has a character. It should check that a dialog appears and the HP label still reads "25 / 30 (+3)".